Document validation crashes when a field has no column name, because the name check reads its length and throws. The validator should report a missing column name as a normal error problem for that document, just as it does for other field problems, so users see what to fix.

In the loop over document.Fields, each field.DBName goes straight into CheckDbName. That method reads Length, so a null column name throws instead of producing a problem. The existing comment even says so and contrasts it with the table name, which is checked for null first. The fix is to follow that same pattern here: test for null before anything else and yield a ProblemDescription at EProblemLevel.Error. The problem message names the document through GetDocumentName and the documentType, is logged with log.Error, and carries a solution telling the user to enter the DBName, plus the same descriptor the other problems use. The length check then moves into an else branch so it only runs on non-null names.

I keep the fix at the call site rather than making CheckDbName null-tolerant. If it simply returned false for null, the user would get a misleading "Too long column name" message. An empty string is not null, so it still goes to CheckDbName as before. Because this branch is chained with else, a null field does not also get the "Too long column name" problem. I have not checked what the loop does after the length check, such as the fieldsGuid bookkeeping, so that still needs a look for null names. A test should feed a document that has a null-named field and assert that enumeration completes and yields exactly one missing-name error for it.